This screen no longer compiles against the current SOLRIFEN UI framework and QUADEDOR.Global. The toolbar button names it uses (Retrieve, New, Export) and the date truncation kind DateTimeType.Month are not the names the framework expects now. The `GlobalClass` reference may also be ambiguous. The form should build again and keep its behaviour. The query button should still run the query. The default date range should still start on the first day of the current month and end at the current system time.

Right now GetButtons lists ToolButton.Retrieve, New, Save, Modify, Delete, Export and Close. ToolStripItemClick only acts when the button is Retrieve, and in that case it calls DoQuery. The default date setup truncates GetSysDate() with DateTimeType.Month to get the first day of the month, then passes that date and the system time to twoDateControl1.SetDefaultValue. The sibling forms I'm updating map these names as follows: Retrieve becomes Refresh, New becomes Add, Export becomes ExportToExcel, Month becomes MonthBegin, and Exit becomes Close. So this is a pure rename onto the new enum members, with the same order and the same handling. Only Refresh gets a branch. The other buttons still return true and do nothing, and the comment about that stays correct.

For `GlobalClass`, I'll add an explicit alias to QUADEDOR.Global.GlobalClass instead of removing a namespace import. Another imported namespace probably exposes a type with the same name, and the alias fixes the ambiguity without touching the other usings. I still need to confirm that MonthBegin really returns midnight of day one and not the bare date. The comment in the sibling form says "truncated to midnight", so I'll check it against TruncDateTime. To test this, open the form and confirm that Refresh triggers the query, the toolbar shows seven buttons, and the default begin date is the first of the month at 00:00.